The test suite for the main window only covers a small part of its behaviour today. Nothing checks that catch records can be added, edited and deleted and still be there after the application is restarted. Nothing checks that the main window opens the Fish and Location database screens either. These are the core everyday uses of the app. I want them covered by tests so that a regression in saving, reloading or opening those screens gets caught.

The existing main window tests have a shared helper style. StartWithNewDatabase gives a fresh Form1, Restart brings the app back up, and OpenFish and OpenLocation open the other screens. I'll build the catch-record test on those helpers rather than driving the data adapter directly, because the point is to check what a user does through the binding navigator. The test adds a "Tench" record, saves, edits TextBox9 on the same record and saves again. It then adds "Bream", saves, and restarts. After the restart it asserts that CarpAnglerTableBindingSource has two rows, that the edit stuck on the first, and that MoveNext reaches "Bream". It then deletes Bream, saves, and restarts again, expecting one row left, "Tench".

The save after the edit matters, because it checks that updating an existing row is persisted and not only inserting a new one. The delete must also be followed by a save and a restart, otherwise it proves nothing about the database. The two screen-opening tests only assert Visible. They are cheap guards that the menu wiring still works. In the shared helper, the dialog-answering routine disposes its timer after act() returns. If act() throws, the timer would keep firing into later tests, so I'll wrap the call in Try/Finally. The new Fish screen tests depend on this, since many of them click through dialogs.